The enum containers named `Enumerados`, used by the card and bank reconciliation code and elsewhere, are now types rather than namespaces. Files that still import them as namespaces no longer compile. They should build again with unchanged behaviour, and imports that point at namespaces they don't use should be dropped.

This file imports `Jalritor.ERP.Dominio.Integracoes.ConciliadorasCartoes.Entidades.Enumerados` and `Jalritor.Integracoes.ConciliacaoBancaria.Enumerados` with plain `using` directives. That form only works for namespaces. Once `Enumerados` is a class holding nested enums, the compiler rejects it. I could qualify every enum reference as `Enumerados.Something`, but that touches every usage in many files. A `using static` brings the nested types into scope, so the existing unqualified names keep resolving with no edits to the bodies. I am doing the same across the sibling files, including the Financeiro, IntegracoesBancarias and `Evvavex.RegrasPromocoes.Util` variants. The `Certificado`, `PAF.Entidades` and `ConciliacaoBancaria.Importacao.Entidades` imports here are probably unused, so I am dropping them while I'm in the header.

One edge case needs a look. With two `using static` imports in the same file, a nested enum name that exists in both classes becomes ambiguous. The check is simply that the whole solution compiles and that enum values and behaviour stay identical.